The game code picks GUI skins by bare index (GetSkin(0) appears in several HUD draw methods and in the messenger setup), so nothing says which texture is meant. That makes the code fragile whenever skins are added or reordered. The base game's camera setter is also named SetCamera1, which suggests numbered cameras when it really just sets the scene's active camera. I want skin lookups to say by name which skin they mean, and the camera setter to have a name that matches what it does. On-screen behaviour must stay exactly as it is now.

Right now every HUD routine in the bowling game state (DrawThrowInfo, DrawCurrentScores, DrawControls, DrawScoreThumb, the circle-drawing code near them, and the TMessenger setup) calls GUIManager.GetSkin(0). The draw override in another game screen does the same. All of them want the interface atlas that TRect rectangles index into, but the literal 0 hides that. Setup code in two game states and in a test calls game.SetCamera1(mCamera). The base game method behind it only assigns mSceneManager.ActiveCamera, so the "1" carries no meaning.

For skins, I'll refer to them through a named enum on the base game, TBaseGame.ESkinEnum, and pass (int)TBaseGame.ESkinEnum.InterfaceExport wherever 0 is used today. I still need to check whether the enum already exists or has to be declared. A cast at each call site is cruder than giving GUIManager.GetSkin an enum overload, but it leaves GUIManager's signature alone and keeps the change local. The property that matters is that InterfaceExport has the value 0 and matches the order in which skins are registered with GUIManager. If it doesn't, every HUD element will sample the wrong texture with the TRect source rectangles, and that fails silently as garbage on screen, not as an error. I'll confirm the registration order before touching callers. The messenger adds bigWordsSkin first and then the GUI skin, and that order within TMessenger stays as it is.

For the camera, I'll rename SetCamera1 to SetActiveCamera in the base game class. It matches the property it sets and doesn't suggest a second camera slot. I'm not adding an alias, because keeping the old name would defeat the rename. So every caller has to change together: this game state, the other state that sets up its camera with a 45-degree FOV, and the test that renders a pin scene. I should search the whole solution for any remaining SetCamera1 or GetSkin(0) so nothing is left mixed.

For verification, the build itself catches any missed SetCamera1 caller, including the test project. For skins, a useful check asserts that GetSkin((int)TBaseGame.ESkinEnum.InterfaceExport) returns the same texture GetSkin(0) returned before. In practice that means checking the enum value against the order skins are loaded. Then I'll look at the HUD and the throw-info and score panels to confirm they render exactly as before.